In CreateRecordingProvider, the local variable that holds the unwrapped type is named controlType. It is actually the recording provider type that gets constructed, not the control's type. The misleading name makes the method easy to misread and should be corrected without changing behaviour.

CreateRecordingProvider unwraps the TypeWrapper argument into a local called controlType. It then looks up that type's parameterless constructor, invokes it, and casts the result to BaseRecordingProvider. The control itself arrives separately, unwrapped into c, and goes to InitializeRecordingProvider. So the type being instantiated is the provider's type. Calling it controlType invites a reader to think the control's class is being constructed. I rename the local to providerType. The only fix I'm considering is the name, because the logic is right as it stands.

Nothing else changes. The parameter is still called type, and the existing comment still holds: a missing constructor or a non-BaseRecordingProvider type still ends in a NullReferenceException rather than a null return. The rename stays inside the method, so no callers are affected. No new test is needed. The existing coverage should show the same provider gets created and initialized as before.